The decoder tests cover decoding, multi-code results and scanned rectangles, but much of the plug-in's public surface has no tests. Nothing checks codeword output, data formatting, per-type parsing config strings, verification type, camera capability queries, or the version strings. Callers rely on all of these. A regression could go unnoticed, such as a setting leaking across types, capabilities being answered outside camera mode, or stale codewords surviving after output is switched off. I want tests that pin down the behaviour a caller sees for each of these features through the plug-in interface.

The existing tests in this class drive the decoder through `Decode` on synthetic frames built with `Codes.Frame`. They check results such as `multiDecodeData` and the count from `GetScannedBarcodeRectangles`. The remaining calls on the decoder interface are untested. That leaves settings stores, capability queries and version reporting unchecked. I plan to add one focused test per feature group, written against the public interface, so each test states a contract rather than an implementation detail.

The first group is codewords. With `EnableCodewordsOutput(true)`, decoding a single code should give a positive `GetNumberOfCodewords`, and that number should equal the length of `GetCodewordAfterErrorCorrection`. The edge case I care about is switching output off afterwards. The count should drop to 0 and `GetCodewordBeforeErrorCorrection` should return null. Switching off then clears the last code's data instead of only stopping future collection. Without that check, stale arrays could survive.

The second group is the per-type settings. `SetDataFormatting` with "@PC:" should make `IsDataFormattingEnabled` true and be echoed back by `GetConfigStringForDataFormatting`. Setting GS1 and JSON DL parsing strings one after the other should keep both. I query each type separately so that a single shared slot, where the last write wins, fails the test. For verification, I set ISO15415 and then AIMDPM and read `GetVerificationType` after each. This shows the value is replaced, not just stored once.

The third group is camera capabilities, which are the subtle part. Asking `IsCameraTypeSupported` while the decoder is still in image-decode mode should throw. The answers only make sense for a live camera, so the query must not return a default. After `SetDecodeType(CD_DecodingType.CD_CameraDecode)`, the answers should come from the test camera. Back camera, Auto and NearFixed focus, and illumination On are supported. Front camera, FarFixed and Laser are not. Zoom ratios should be 1, 2 and 4. I check exposure as a relation: after `SetExposureCompensation(3)`, `GetExposureValue` should be three times `GetExposureStep`. That avoids hard-coding a step size. The exact set of capabilities the test camera reports still needs a look before I fix those expectations.

Switching to camera mode probably creates a camera preview that outlives the test. So the app session's disposal also has to destroy the activity and clear `UICameraPreview.myCameraPreview`. Otherwise later tests, including the separate camera preview tests, could see a leftover preview. The same reset belongs in the preview tests' own dispose.

The last group is versions. `GetAppVersion` should read "1.0 (Build 1)". `GetDecoderVersion` should name ZXing.Net followed by a dotted number. I match it with a pattern rather than an exact string, so updating the decoder library does not break the test. `GetPlatformVersionNumber` should equal an empty `Version`. I still need to confirm that value against what the test platform reports before relying on it.